The terminal-reading dispatcher, LeggiTerminali, picks a version-specific reader by firmware string. Each branch stores the reader's result in a local variable and then returns that variable. This adds noise to a simple dispatch. Tidy the method so each branch returns directly. Behaviour must stay exactly the same for every firmware version.

LeggiTerminali switches on the first three characters of the firmware string. Versions 1.0 and 2.0 go to LeggiTerminali_10_20, 3.0 and 3.1 to LeggiTerminali_30, 4.0 to LeggiTerminali_40, and 5.0 to LeggiTerminali_50. Anything else falls through to LeggiTerminali_50 after the switch. Every path writes a local `result` and returns it right away, so the local does nothing. I return each call's value directly and drop the local. That keeps the switch layout and the explicit fallback.

I could fold the "5.0" case into a default label. I keep it explicit, because the comment documents that unlisted versions fall through to the 5.0 reader, and an explicit case reads more clearly. Nothing else changes. The ref parameters _ram and pb1 are passed as before. A firmware string shorter than three characters still throws, as the comment says. A test should pin down the mapping: each listed version string calls its matching reader and returns that reader's bool. An unknown version such as "6.0" ends up in the 5.0 reader.